This file no longer builds against the current signatures of APIs it calls. GUIGetHeroNew.ShowGetNewHero, model.PlayAction and the Lua table's array conversion have changed shape. The calls need to match again so the game compiles, with hero-get animations, list providers and skill actions working as before.

Three call sites here are out of step with their callees. The hero-get path calls GUIGetHeroNew.ShowGetNewHero with two arguments (conf, false), and that method now probably takes a third. The list-provider helper calls luaTable.ToArray<object>() with an explicit generic argument, and the table's ToArray is now probably a plain method that returns object[]. The random skill action calls model.PlayAction with only the action, and that method probably now needs a second argument.

I want to match the new signatures without changing behaviour. For ShowGetNewHero I pass null as the new third argument, since this caller has nothing extra to supply. I still need to check how the method handles null there, and whether null really means "no callback". For PlayAction I pass false as the second argument. I still need to confirm that false matches what the old single-argument call did. The call to Rand.RandomInt(0, Length - 1) stays as it is. Its existing comment already notes that whether the upper bound is inclusive depends on RandomInt. Other callers of these APIs elsewhere in the project probably need the same treatment.